Using a book from the inventory does not apply the book's bonus effect. Every item, books included, runs its generic Results when used. When the player uses a book, it should grant the book's bonus result once per copy used, so that books actually reward the player.

UseItem caps count at data.HoldCount and bails out early when nothing is usable. It then removes the held copies and calls App.Make<Influence>().GetResult(info.Results) once per copy, followed by the history record and the save event. Books are a BookItem subclass that carries a BonusResult, but UseItem only ever reads the base Results. That means a book's bonus is never applied when it is used.

I will pick the result set once, before the loop: BonusResult when info is a BookItem, otherwise Results. Picking it once keeps the per-iteration body unchanged. Branching inside Influence instead would make it know about item types, and it probably serves other callers. Removal, history and saving stay as they are, and I am updating the doc comment.

I still need to check whether a book's BonusResult can be null and how GetResult handles that. A test should confirm two things. Using N books applies BonusResult N times and never Results. Non-book items still apply Results.